The survey UI tests toggle checkboxes by assigning `.Checked` directly. That skips what a real user goes through, so a box that is hidden or disabled, or whose click handling is broken, still gets "checked" and the test passes. Tests should change checkboxes the way a user would click them. A box the user cannot click should make the test fail.

Right now the region-tree test that unchecks `checkEditUseGauss` sets `Checked = false` on the DevExpress CheckEdit and then presses `btnConfirm`. A property write changes state even when a user could not reach the control. The same pattern runs through many survey tests: `m_chkOldSave`, `checkEditAddToMap`, `chkClear`, `chkVCT3` and others. So I am adding a shared `Check(chk, bChecked)` helper beside `Answer`. It clicks via the existing `Click` only when the state differs, then asserts the resulting state. This avoids a double toggle when the box is already in the wanted state, and it fails loudly if the click did nothing.

This call site becomes `Check(..., false)`. The rest of the test stays the same: it expects no dialog, `DialogResult.OK`, and `LstRegionOut` equal to "330102".

Two cases need care. The `_XJ` output form hides `chkVCT3`, so its expectation drops the VCT3 entry and the check is made only when the box is visible. The deliberately hidden `checkEdit1` keeps its direct assignment, with a comment explaining why.